The weapon tests fake an enemy object by retagging one of the zombie's own body parts inside the test, and they assume the zombie starts at 100 HP from the first mission tier. The shared test scene is moving to a tougher zombie, on a later mission record, that carries a low shield tagged as an enemy object. The weapon tests need to match that scene. They should shoot the shield itself, and their HP expectations should follow the higher starting health, while the damage each shot deals stays the same.

Right now EnemyObjectTakesVehicleDamage uses LINQ to find the first non-head EnemyOnDamage on the zombie and retags it "EnemyObject". It then fires at body height (y 1.3) and expects HP to drop from 100 to 70. The other tests in this class also assume 100 HP. After the body hit they expect 75, after the head shot 15, and after a miss the full 100. That baseline comes from the scene using mission record 1. With the zombie record's hp 100 and hp_up 20, moving the scene to record 3 probably gives 140 HP, which matches the 140 that ZombieTests now asserts at start.

The scene fixture now builds a "Shield" child at local height 0.4, gives it a body part, and tags it "EnemyObject". That makes retagging inside the test redundant. It also misrepresents the setup, since the shot should hit a real enemy object rather than a body part posing as one. So I fire at y 0.4 to hit the shield directly. I still expect IMPACT_ENEMY_OBJECT to spawn and 30 points of damage, so 140 becomes 110, the same loss as the old 100 to 70. With the lookup gone, the System.Linq import is no longer used and can go.

Every other HP expectation moves by the same +40. The body hit now leaves 115 instead of 75 and the follow-up head shot leaves 55 instead of 15. A miss keeps the zombie at 140, and the friendly-collider test expects 115. The tests should pin down that each shot's damage is unchanged and only the baseline moved. I still need to check that a shot at 0.4 meets the shield collider and not the spine body part, whose exact position I should confirm in the fixture.